The single-file and multi-file Hoops export dialogs each carry their own identical copy of the code that fills the property grid with a format's export options, loads its file versions into the version combo, and turns the chord and mesh-quality rows on or off. Any fix to one copy has to be made again in the other, and the two can quietly drift apart. I want one shared definition of this behaviour that both dialogs use, so that they always show and enable the export options the same way.

Today Frm3DTransHoops and Frm3DTransMultiHoops each have private RefreshExportHoopsOption and SetExportOptionHoopsEnable methods with the same bodies. The refresh method clears propertyGridControl1's rows, clears RepCombo's items, and resets the selected object. If the node's Tag is an ExportOptionHoops, it selects that object, adds its FileVersionList to the combo when the list isn't null, and calls the enable method. The enable method works out whether TessQuality is Custom and calls OptionRows.Enable for ChordLimit and AngleTolerance, for ChordHeightRatio or MaximumChordHeight depending on ChordLimit, and for MeshQualityValue depending on MeshQuality. It then calls RetrieveFields on the grid. The only thing tying the copies to their form is their use of that form's propertyGridControl1 and RepCombo.

So I'll make the logic in Frm3DTransHoops internal static and pass the PropertyGridControl and RepositoryItemComboBox in as parameters. Both forms then keep thin private instance wrappers with the old signatures, forwarding their own controls. That way none of the existing call sites in either dialog (tree focus changes, property value changes) need to change. I prefer this to a base form class because the two dialogs are probably partial classes with designer-generated controls, and changing their inheritance is a far bigger step. A separate helper class would also work, but the single-file dialog already owns the code, and the multi-file form's comment can simply point back to it. A static overload with the same name as the instance wrapper is fine because the parameter lists differ.

Behaviour must stay exactly the same. The early return for a null node or a non-ExportOptionHoops tag still happens after the grid and combo are cleared. The null FileVersionList guard stays. RetrieveFields is called on the grid that was passed in, not on a field. The multi-file file no longer needs the Util using, and the single-file one needs the Repository and VerticalGrid usings.

A test should select each format node in both dialogs and check that the version combo holds that format's versions and that changing TessQuality, ChordLimit and MeshQuality enables the same rows in each. It should also check that a node with no option leaves the grid and combo empty.